In the join-alliance list, cancelling or resetting a search while a page request is still in flight can mix results. The pending reply arrives after the reset and fills the list with stale entries instead of page 1. Resetting the search should always end with a clean list loaded from page 1, with a loading indicator shown meanwhile.

Right now the reset path calls ResetContent, sets _alliancePage to 0 and immediately calls LoadNextAlliancePage. If _allianceListRequested is still true because an earlier request has not come back, that old reply lands in the reply handler. The handler destroys the loader and then iterates Globals.Instance.State.Alliance.LastListAlliances, which holds the old query's results. The fresh page-1 load either races with it or is probably refused while a request is outstanding, so the list ends up wrong. I can't cancel the network request, so I'll remember that the next reply is obsolete with a new bool. On reset, if a request is outstanding, I add a LoadingCell loader to the grid, reposition, set the flag and return.

When the reply arrives, the handler already tears down the loader. Before it iterates, it checks the flag, clears it, calls LoadNextAlliancePage and returns, so the stale data is dropped and page 1 is requested. I still need to confirm that _allianceListRequested is cleared before that point, so the new request isn't blocked. I also need to check that LoadNextAlliancePage creates its own loader. A test should reset during a pending request and assert that no old entries appear and that exactly one page-1 request follows. Repeated resets while waiting only re-set the flag, but each one also adds another loader cell that only one reply will destroy. That is worth checking.